The status lookup that turns a PGP error code into a PgpErrorStatus matches against bare integer literals from -100 to -109. Those numbers repeat codes that the core CalvoRia.Pgp library already defines as named constants on PGPException. If the library ever renumbers or adds codes, this mapping silently drifts and callers get the wrong status. I want the mapping tied directly to the library's own definitions, so the two cannot disagree. Every code should still map to the same status it does today.

Right now GetStatus copies hresult into a local status, switches on it, and matches each case against a hard-coded negative number. The numbers run from -100 for GeneralPgpError to -109 for WrongPublicKey. Anything that matches none of them falls through to a default branch that returns a status instead of throwing. The numbers only mean something because they happen to equal the error codes in CalvoRia.Pgp.PGPException. Nothing in this file enforces that, so one side can change without the other.

My fix is to have each case label name the PGPException constant directly: GeneralException, FileIsEncryptedException, FileIsPBEEncryptedException, IntegrityCheckException, KeyIsExpiredException, KeyIsRevokedException, NonPGPDataException, WrongPasswordException, WrongPrivateKeyException and WrongPublicKeyException. The names on the two sides don't always line up. IntegrityCheckException maps to FileIsCorrupted, for example. I need to confirm that each constant holds the value its literal holds today, so the mapping stays the same. C# case labels need compile-time constants, so these members must be const ints. If any of them is static readonly, this won't compile. That needs a look before I commit to this approach. I'm also dropping the redundant status local and switching on hresult directly, since it adds nothing.

The other approach would be to keep the literals and add a comment pointing at PGPException. That documents the coupling but doesn't enforce it. Referencing the constants makes the compiler catch a renamed or removed code, and a renumbered one flows through on its own. The default branch stays as it is, so unknown codes still return a status. A table-driven test should feed each PGPException constant through GetStatus and check the expected PgpErrorStatus. It should also check that a value outside the known set reaches the default branch instead of throwing.